The download-progress view model names its downloader event handlers as if they came from the main window (OnMainWindowDownloadProgressChanged, OnMainWindowDownloadCompleted). The events actually come from Downloader. That is misleading to anyone reading or maintaining the updater. The handlers should be named after their true source. Behaviour must stay exactly the same.

The view model subscribes two private handlers to Downloader.DownloadProgressChanged and Downloader.DownloadCompleted before awaiting Downloader.Download(). It unsubscribes them in the finally block. One handler pushes the progress value into Model.ProgressValue, and the other re-raises DownloadFinished with the bool it receives. Both carry an "OnMainWindow" prefix, although nothing here involves the main window. The publisher is the downloader, so the names send a reader looking in the wrong place. I'm renaming them to OnDownloaderProgressChanged and OnDownloaderDownloadCompleted. This fits the same naming pass elsewhere in the updater, which replaces vague names such as b, thename, value and searchfor with names that say what they hold.

The methods are private and only referenced in this file, so this is a pure rename. I have to update the subscription and the unsubscription together. If the -= in finally kept an old name, it would not compile. If it pointed at a different method, the real handler would stay attached and could fire twice on a later download. Signatures and bodies stay the same. No new test is needed.